The example game has no way to drive the other installed mods that the plug-in works with: WeatherRegistry, LethalElements' solar flare, and Mimic+. Today I can't set a registry weather, turn a solar flare on or off, or play a Mimic+ line on my walkie from the console. Nor does the state readout tell me what happens to a Mimic+ line, such as whether interference filters it or LethalElements distorts it. I want console commands for each of these and a readout of any Mimic+ line, so the links between mods can be exercised and tested by hand and in tests.

The console's command switch only knows the example's own verbs, such as attach, detach, show and quit. The Mods helper is being given a Loaded flag and a reflective Call, and it is only loaded when the game starts with --mods. So I can reach WeatherRegistry.WeatherManager, VoxxWeatherPlugin.Weathers.SolarFlareWeather and MimicPlus.RadioPlayer by type name without the example referencing them. I will route "registry", "flare" and "mimic" into one helper, which takes the command word and the rest of the line. Keeping all three behind a single Mods.Loaded check gives one clear message, "No such mod installed (start with --mods).", and avoids a reflection failure when nothing is loaded.

There are a few edge cases. "registry" with no argument should still call Report with the empty rest, so the fixture can clear the registry weather between tests. "flare" treats only "on" as true and anything else as off. For "mimic", anything other than "on" stops the line. Playing a line needs a held walkie, so when Held is null the command refuses with a hint instead of handing null to Play. I'd rather pass the held item straight to the stub than build a source myself, so the mod creates its own mp_radio_3d source the way it would in the game.

Show then needs a line for every AudioSource named mp_radio_3d. Each line gives its playing state, the plug-in's interference filter through the existing Filter helper, and whether a WalkieDistortionFilter behaviour is present and enabled. I find that behaviour by type name, again to avoid a compile-time dependency, and I append ", muted" when the source is muted. Tests should pin down three things. A combined registry weather yields the combined chance in Day Info. A flare ends interference and skips the next roll. The Mimic line shows "interference filter on, LethalElements distortion none" on an interference day and flips to "filter off, distortion on" after a flare. The test fixture also has to start the game with mods and reset registry and flare between tests.